Database activation in the cooperation code misbehaves when more than one coordinator object exists, and it can crash when a new round starts. Coordinators share a thread-liveness signal, so one instance's state leaks into another. A round that restarts before any suggest-time response has arrived throws a null reference. Also, the "all data-set responses received" handling can run again after a suggest time has already been procured. Activation should be robust in all three cases.

Right now _threadAlive is a static ManualResetEvent. Every instance of this class sets, resets and waits on the same event, so one coordinator signalling or resetting it affects threads belonging to others. It should be per-instance state like the timers and _receivedActivationSquad next to it, so I am dropping static. I still need to check where it is set, reset and waited on, to confirm nothing relies on sharing it across instances.

In the data-set response handler, once InstancesWaitingForDataSetResponse is empty the code works out the elapsed time since publishing and goes on from there. A late or duplicate response can empty the set again after ProcureSuggestTime has been assigned, and that repeats the step. I am adding ProcureSuggestTime == null to the condition so the step runs only once per round. The restart path calls BeginDataBaseActivation with _receivedActivationSquad.SuggestTimeResponse.Offset, and SuggestTimeResponse is null when no suggest-time response came in. I am using a null-conditional with 0 as the fallback offset, which seems the natural default for "no offset known", and it avoids a separate branch. Tests should cover a restart with no suggest-time response, a response arriving after the suggest time is set, and two instances whose liveness events stay independent.